After a pairing attempt, the code decides whether to report an invalid-password or connection-failed result by comparing the room device connection status against the enum's default value. That only works if the default happens to mean "disconnected". The check should state the disconnected status explicitly, so the intent is clear and holds even if the enum changes.

Two branches in the pairing-result handling compare `SmartPairingManager.SharedInstance().ConnectionStatus` against `default(RoomDeviceConnectionStatus)`. One reports `APP_ERR_INVALID_PASSWORD`, the other `APP_ERR_CONNECTION_FAILED`, and both then call `ResetPair()`. `default` of an enum is the value zero, whether or not any member has that value. So the check really means "disconnected" only if `Disconnected` is the zero member. A reader can't tell that from the code, and reordering the enum or adding a member at position zero would quietly change which states trigger the failure events. I still need to look at the enum to confirm which member is zero today.

I'm replacing both comparisons with `RoomDeviceConnectionStatus.Disconnected`. I'm not adding something like an `IsDisconnected` helper, because a single named member states the intent with the least churn. If `Disconnected` is currently zero, behaviour is unchanged. If it isn't, this fixes a real misfire, so the enum check matters either way. A test should pin that a failed pairing with status `Disconnected` raises the matching error and resets, and that any other status raises nothing from these branches.